In the bag view, clicking outside the item description panel with a mouse should close it, just as tapping does on a touch screen. Today the check assumes a touch is active and fails when there is only a mouse. This breaks desktop and editor play and automated screen tests.

When the description panel is open, the callback in BagView watches for Input.GetMouseButtonDown(0). If the Canvas GraphicRaycaster is enabled, it asks EventSystem.current.IsPointerOverGameObject about Input.GetTouch(0).fingerId. With a mouse click and no touch, touchCount is zero, and GetTouch(0) probably throws or returns nothing usable. So the code never reaches the RectangleContainsScreenPoint test, and desPanel is never hidden. The existing comment already says it depends on a touch being active.

I want to keep the touch path as it is and fall back to the mouse pointer id, -1, when touchCount is 0. That way IsPointerOverGameObject works for both kinds of input. I am not dropping the argument entirely, because that would change how touch devices behave. A test should open an item's description, move the panel aside, click the item panel outside it, and then assert that the description panel is inactive.